In the font download settings form, the field that holds the lower-cased font type is named l1. That name says nothing about what it holds, which makes the handoff between the UI thread and the download worker hard to follow. Give it a name that says it is the font type.

Right now the click handler reads comboBox1.Text, lower-cases it, and stores it in a private field called l1. It sets fontFile from txtSelectedFile.Text next to it. The worker thread later passes both to printer.DownloadUserFont. The comment already explains that the value is the font type read on the UI thread before the worker starts, but the field name hides that. Beside fontFile, l1 reads like a stray label or line counter. I'll rename it to fontType so it pairs clearly with fontFile at the call site. This is a rename only: no behaviour, threading or ordering changes.

A similar cleanup is going on in the port helper, where IsFlags becomes IsOpenedHere, so the two renames fit together. Since the field is private, the only uses I need to update are the assignment in the handler and the argument in the worker. A test isn't really needed. Building the project and doing one quick font download should confirm that the lower-cased type still reaches DownloadUserFont.